When a player changes the BGM or SFX volume in the settings window and then quits the game without closing that window first, the new volumes are lost. They should be saved, so the player's chosen volumes come back on the next launch.

The test drives the game to the hero screen, opens the settings window from the outgame UI, and sets the BGM and SFX sliders. Then it quits directly. Afterwards it expects the prefs to hold float entries `bgm_state` at 0.3 and `eff_state` at 0.6. Today the values are probably only written to prefs when the settings window is closed, or when prefs are saved on some other path that quitting skips. So quitting with the window still open drops them.

I would rather persist the volumes as the sliders change, or make sure pending prefs are flushed on quit. Hooking only the window's close handler is what fails here. I still need to check where the settings UI writes `bgm_state` and `eff_state`, and whether the quit path saves prefs at all. The test should pin down both keys, their exact values and their float type after a quit with the window open.